The one-shot perk handlers, AirStrike among them, repeat the same verbose boilerplate: a three-line summary comment, an IsActive getter written out in full, and empty multi-line OnUpdate and OnFinish bodies. Make them compact and uniform so they read at a glance. Behaviour must not change.

AirStrike, like Healer, FreeMoney, TheEnd and the other instant perks, does all its work in OnStart. It spends most of its lines on scaffolding. IsActive always returns true through a full get block, OnUpdate and OnFinish are empty bodies spread over several lines, and the doc comment is a single sentence wrapped in three lines. Because the handlers share this shape, the noise is repeated in every file and hides the one line that differs, which is what OnStart does.

I'll switch IsActive to an expression-bodied property. The empty methods go on one line each, and the summary goes on a single line. I'm not pulling the no-op methods into a shared base class: the handlers implement IPerkHandler directly, and a base class would reach further than a formatting tidy should. The same edit goes across every sibling handler for consistency. The constants and OnStart logic stay as they are, so no new test is needed. Existing perk tests should still pass unchanged.